The download-record checks compare `downState` against a bare `1` for "finished." This hides what the number means, and the checks will quietly break if the state values ever change. The completion checks should say "download succeeded" explicitly, while behaving exactly as they do today.

Two places use the literal 1 to mean "download finished." The lookup by filename logs an error when a row's `downState` is not 1, though it still returns the row. The query that gathers every record still needing work selects rows where `downState != ?` with 1 bound as the parameter. The comment there describes state 1 as finished and lists not started, downloading and deleted as the other states. `DB_Table_DownFileInfo` apparently already has a `DownState` enum with a `DownSuccess` member, so the magic number duplicates knowledge the type already holds.

I'll compare against `(int)DB_Table_DownFileInfo.DownState.DownSuccess` in both spots. The cast is needed because the column is stored as an int and the query parameter has to be an int too. This only keeps behaviour unchanged if `DownSuccess` really equals 1, which I still need to confirm in the enum. Other uses of bare state numbers elsewhere probably deserve the same treatment. A test should check that a succeeded row is excluded from the pending list and that an unfinished row triggers the log.